Several places that clone prefabs, such as selector items, name pop backgrounds, static shadows, member bodies and shadow projectors, still carry old-style casts that the compiler already makes unnecessary. The code should read as plainly typed instantiation with no redundant conversions, so it is easier to follow and stops drawing redundant-cast warnings. Runtime behaviour must not change.

Today every clone is written as `Instantiate(x) as GameObject`. The sources are typed as GameObject: resTemplate and shadowRes come from `Resources.Load<GameObject>`, and selPrefab and defaultgameObject are probably GameObject fields too. Given that, the generic `Instantiate` overload already returns GameObject, so the `as` does nothing. There is a catch, though. If a source were ever typed as a base `Object`, the `as` would quietly turn a mismatch into null. Dropping it makes that a compile error, which I prefer. I still need to confirm that selPrefab and defaultgameObject are declared as GameObject, or the shorter form won't compile.

The same clean-up applies in the factory and the member manager, including `(removeMember as TalkMember).gameObject`. There removeMember is probably already a TalkMember, since it comes from memberList, so the cast is redundant. I'll check that before changing it. No logic changes otherwise: names, parenting and component lookups stay as they are. A test only needs to confirm that the project builds and that spawning members, selectors, name tags and shadows still produces the same objects.